In the org chart map, nodes whose subtree box falls outside the viewport, or is too small, are derendered, but they are then rendered again straight away in the same pass. Culling therefore does nothing, and off-screen nodes keep their cost. Culled nodes should stay unrendered, while connector lines from a visible parent still run out to them past the viewport's edge.

In both layout passes the code works out the subtree box r and the node box r2. When it is not a preview, it calls NodesPanel.Derender(node) if r misses the viewport or r.GetArea() is below 8.0. After that it calls NodesPanel.RenderElement(node, r2, context) no matter what. Every derender is undone at once, so the node is always rendered. That is the bug. I want to keep the result of the cull decision in a local flag and skip RenderElement when it is set. In preview mode the flag is never set, so preview rendering does not change.

I have to decide whether ConnectToParent should also be skipped for culled nodes. I will keep calling it. A visible parent's line to an off-screen child should still run off the edge of the viewport, not stop short. Whether ConnectToParent works on a derendered node still needs a look; it may expect the element to exist. The same fix has to go into both passes. I leave the root-bounds assignment and the recursion into visible children as they are. A test should check three things: a node outside the viewport is not rendered but its connector is drawn, a tiny subtree is culled, and preview mode renders every node.